The positions panel's closing and editing helpers still take and return the old position interface and the old instrument type. They also still ask the old account filter evaluator whether a close or a stop-loss/take-profit edit is allowed. The position rows and the rest of the positions panel have moved to the newer position type, instrument interface and trade allowance checks, so these helpers no longer line up with their callers. They need to accept and produce the same position and instrument types as the rest of the panel. Close and edit permissions must still be decided the same way they are today.

Right now `ClosePositionsByMode` takes a `TradingInstrument` and two `List<IPosition>` arguments (selected and visible positions). `GetPositionProfit` takes an `IPosition`. The close-by-ids path collects into a `List<IPosition>`, and `CloseGroupedPositions` buckets positions into a `Dictionary<long, List<IPosition>>` keyed by `GetGroupId()`. The toolbar handlers also gate actions through `AccountFilterEvaluator`. Closing calls `CheckPositionClose` on the first selected row's position with `(false, true)`. Editing stops when `selPos.Count >= 1` and either `CheckPositionsSlTp` over the selection or `CheckOrdersModify` over the first position's stop-loss and take-profit orders reports `IsBlocked`.

The need comes from the types around this code. `PositionRow.Position` is becoming `OrderTypes.Position2`, and row instruments are becoming `Trading.Orders.IInstrument`. The panel's `CanClosePosition`, `ValidateSelection` and mutual-close path are moving to `TradeHistory.TradeAllowance` and lists of `Position2`. Once that happens, `(PositionStore.SelectedRows[0] as PositionRow).Position` hands a `Position2` to a helper that expects `IPosition`. Lists built from rows no longer match these signatures. The panel would also be asking two different places about the same permission.

I could add an adapter that wraps a `Position2` as an `IPosition`, or overloads that convert at the boundary. That would leave two position types in play inside one panel, plus wrapper objects whose identity and grouping can drift from the real position. Retyping the helpers is simpler, because `GetStopLossOrder`, `GetTakeProfitOrder` and `GetInstrument` appear on the new type in the sibling code. For the same reason I am moving the permission calls to `TradeHistory.TradeAllowance` rather than keeping some on the old evaluator. Mixing them would let the close button and the context-menu close disagree.

The behaviour should not change. The close check keeps the same `(false, true)` arguments and only looks at the first selected row. The edit gate keeps its shape: it still builds an `Order[]` from the first position's stop-loss and take-profit orders, and either of those may be null. I am not changing how that array is built, but I still need to confirm that the new type's `GetStopLossOrder()` and `GetTakeProfitOrder()` return something assignable to `Order`. I also need to confirm that `CheckOrdersModify` on the new allowance class handles null entries the way the old evaluator did. Grouping in `CloseGroupedPositions` still keys on the `long` group id, so positions sharing an id must still land in one bucket.

Other code has to follow. Every caller of `ClosePositionsByMode`, `GetPositionProfit` and `CloseGroupedPositions` must now pass `Position2` lists and an `IInstrument`. That probably includes code outside this panel, and it needs a search. Any helper these methods pass positions on to probably needs the same retyping. I will leave the context selection in the ids path as it is, since it is not part of this work.

Tests should pin down three things. First, closing from the panel is allowed or refused exactly as before for a given account permission state. Second, the stop-loss/take-profit edit gate blocks when either the selection check or the order-modify check blocks, including when the first position has no stop-loss or no take-profit order. Third, grouped closing puts positions with equal group ids into one batch and keeps different ids apart. A compile-level check that the row's `Position` flows straight into these helpers without casts is also worth having.